On the UID02812A page, a failure that is not a LogisticException is logged, but the user sees no error and may believe the action worked. An example is a database error while deleting. Such failures should show on the page as a SystemError. Also, a failure while creating the transaction context should not throw a second error during cleanup.

Right now the catch for LogisticException adds the exception to _UID02812AV.Exceptions, so it reaches the page. The general System.Exception catch only traces the error and tries a rollback. The view's error list never hears about it, so a broken detail table, for instance, leaves the user with a silent page. I'll add a LogisticException built from "UID02812A", "SystemError" and ex.Message to the view's exceptions in that branch. I'm reusing the existing exception type instead of adding a new error channel, since the view already renders that list. The finally block calls Trans.Close() without checking. If the StreamContext constructor throws, Trans still holds its earlier value, possibly null, and a null value there would raise a NullReferenceException that replaces the real error. A null guard fixes that.

A test should drop MIRDTLM, click Delete, and expect "UID02812A: SystemError" in the errors, with the header row still in MIRHDTM afterwards.